The bus and the player car each wire up their driving controls with the same block of assignments: pedals, steering buttons, steering wheel and camera. Keep that wiring in one place so the two vehicles cannot drift apart when a control is added or renamed.

Right now the bus builder and the player car builder each add a ControllerSetup and copy the same six references onto it. These are ui.accelerate, ui.brake, ui.left, ui.right and ui.steering_wheel, plus the camera controller. The only difference is the variable holding the camera: camera in one place, cameraControl in the other. Any new control has to be added twice, and one copy is easy to miss. I'll move this into a static helper next to Box and the other small builders. It takes the vehicle, the UIFlow and the CameraControl, and returns the ControllerSetup it creates.

It has to return the component because the player car goes on to set controls.ui = root, which the bus doesn't need. I'm keeping that step outside the helper rather than adding an optional parameter, since it is specific to one vehicle. A test should check that both vehicles end up with a ControllerSetup whose six fields match the UI and camera objects. It should also check that the car still gets its ui root.